The keyboard-synth playback test builds its own scene by hand. It creates a GameObject, adds the synth, controller and AudioSource itself, and reads a few thousand samples back from the game's output recorder. So it never checks the scene the Player actually starts with its synth option. It also depends on a capture component rather than on what reaches the final mix. I want the test to start each synth through the Player and confirm that pressing N one octave up sounds A2 in the rendered audio.

Right now the test loops over the two synth types, KarplusStrong and PluckedStringSynthesizer. For each one it calls Engine.StartGame, builds a "Synth" object with the component, a KeyboardController and a playing AudioSource, and steps once. Then it sends "key Period" and "key N", runs 0.15 seconds, and measures the period in 4096 samples pulled from GameAudioRecorder. That proves the components work together in a scene the test wrote itself. It says nothing about the scene the Player's synth start really sets up, so a broken prefab or wiring there would go unnoticed.

I'll reset the engine and point AudioRenderer's mix output at a wav file in the temp directory, one per synth name. Then I'll start the session with that synth's name, the way the Player's --synth start does. After the same two key presses I'll run 0.3 seconds, close the mix, and read the file back with its sample rate. The written file probably begins with silence before the pluck, so I measure from the first sample louder than 0.01, plus 1000 samples, to skip the attack transient. The pitch bound stays the same: within 3% of Midi2Hz(45). I still need to check that Player.Session.Start accepts these synth names and that the render captures the whole 0.3 seconds.